When a table cell spans several columns and its content needs more room than those columns would otherwise have, the layout does not widen the spanned columns together. The extra width is not spread over the spanned columns in a sensible way, so tables with colspan cells come out lopsided compared with how browsers lay them out. I want each spanned column to grow in proportion to its own preferred width. Columns that have a width of their own should keep it while the others absorb the difference. This matters for any page that mixes spanning header cells with ordinary rows.

Today balanceColumnWidths walks every cell that starts in a row. Cells whose width is given as a proportion get a proportion rule. Every cell also gets a maximal-width rule and a minimal-width rule over the column range j to k+1 it covers. The maximal width is the hard width, raised to the cell's MinWidth, when a hard width is set, and the cell's MaxWidth otherwise. For a single-column cell that describes the column well. For a spanning cell it is only a constraint on the sum of several columns. The calculator then has to guess how to split that sum, and it probably does not split it in proportion to the columns' own widths. I suspect that is why the spanned columns don't grow together.

My fix is to work out per-column minimal and maximal widths in this class before the calculator sees them. I keep arrays cmin and cmax over columnsCount, which means storing columnsCount and cellSpacing from the constructor. Single-column cells feed these arrays directly. A column counts as sized when one of its single-column cells has a hard width, or has a width constraint that is not font dependent. Spanning cells are put aside with their span length, range, min and max. I still emit the existing range rules for every cell, so nothing the calculator already knew is lost. At the end I add one more max and min rule per column, using max(cmin, cmax) as the max so the rules never contradict each other. Columns with both values at zero get no extra rules.

For the distribution, a helper takes a span's width and subtracts what the columns already hold, including the cellSpacing gaps between them. If there is a shortfall, it hands that to the columns that are not sized, weighted by their current cmax. If every column in the span is sized, they all share it. If all the weights are zero, it splits evenly. Integer division leaves a remainder, and that goes to the last column that received a share, so the total comes out exact. The column count can't be zero: either some column is free, or every column takes part. Min widths are shared using cmax as weights. Max widths are shared using cmax as both target and weight. Each column's weight is read before that same column is bumped, and the total is fixed up front, so the result stays consistent.

Spans are processed narrowest first, using a comparer on the span length. That way a wide span sees columns that narrower spans have already widened, and it only adds what is still missing. I considered letting the calculator solve the overlapping ranges itself, which the existing range rules suggest. But it has no notion of proportional sharing between columns, and doing it here keeps the change contained.

The calculator's own handling of surplus width needs to be consistent with this. When the table is wider than all the maximal widths, the free columns should share the rest in proportion to their maximal widths. That is being handled alongside this change, and I should check that its free-width sum agrees with the columns I mark as sized here.

Tests should pin down several cases. A colspan=2 cell wider than the two single cells below it should widen both columns in the ratio of their max widths. If one of those columns has a hard width, it should keep that width while the other takes all the extra. A span that already fits should change nothing. Nested spans of length two and three should add up without double counting the cell spacing. Spans over empty columns, where all weights are zero, should split evenly.